Two menu problems in the permutation window. Using the shortcut of the Partial Comparison item does nothing useful: it should open the Analysis menu at Partial Comparison so the user can pick the small or high projects variant. Separately, the two prompts asked before Bootstrap Confidence Intervals runs, the colour method and the absolute error range, show the wrong text and should show their proper prompts.

Partial Comparison is only a parent item. The real work sits in its children, such as mniPartialComparisonForSmallProjects_Click. The parent has no Click handler, so reaching it by its shortcut does nothing visible. A ToolStrip item's shortcut fires Click without opening any menu. I'll handle mniPartialComparison.Click by calling ShowDropDown on mniActionsMenu first and then on mniPartialComparison, so the parent menu is open before the submenu unfolds. I won't guess a default variant, because the choice between small and high projects belongs to the user. I still need to check that a mouse click on the item, which opens its dropdown anyway, behaves sensibly with this handler.

In the bootstrap confidence interval code, the TypeBox calls read strLanguage_Permutation(81) for the colour method and strLanguage_Permutation(80) for the two error bounds. Those indices give the wrong prompts. The right entries are 147 and 97, so I'll point the calls there and leave the title, RemMniHotLetter(mniBootstrapConfidenceIntervals), as it is. I should confirm that every language file has entries 147 and 97 filled in, or the prompts come up blank. A test should open the bootstrap dialog and check both prompt texts. It should also check that the Partial Comparison shortcut leaves the submenu open.